On the data grid display class, writing obj(i) picks a column width, while the two-index obj(row, col) is only reachable as .Item. Callers expect the default indexer to address cells, like other grids and collections in the project. Make cell access the default so obj(row, col) reads and writes cells.

Today ColumnWidth(colnum) is the class's Default property, so obj(i) reads or sets a column's width. The cell accessor Item(rownum, colnum) is an ordinary property. That is backwards for a grid wrapper, and it is unlike the other classes in the project, where Default sits on an Item indexer. VB allows only one default property name per class, so I can't just add Default to Item and leave it on ColumnWidth. I move Default from ColumnWidth to Item, keep ColumnWidth as a named public property, and trim its doc comment so it no longer claims to be the default.

Any caller that uses obj(i) to mean a column width would now bind to Item, and with one argument it would fail to compile or resolve differently. I need to search the project for such single-index uses and rewrite them as obj.ColumnWidth(i). A test should check that obj(r, c) reads and writes the same value as obj.Item(r, c), including the drop-down cell case that returns an index or -1. It should also check that ColumnWidth keeps its behaviour: the getter throws on a bad index and the setter ignores it.